This assigned unit checks every phase result against ready-state names that do not match the shared ReadyState enumeration. It uses "Completed" for success and "NonBlockingError" for the recoverable TestComplete case, while sibling units use "Ready" or "Yes" for the same idea. The unit should use the enumeration's single success value everywhere, and its non-blocking branch should use the matching recoverable value. That keeps PreInit, PreTest, Test and TestComplete stopping on exactly the same outcomes as before, and consistent with the other units.

Right now every phase of AU2x4304 follows the same pattern. PreInit, PreTest and TestComplete call a common component step, compare the returned ReadyState against EnuReadyState.Completed, and on anything else call TraceHelp.FinTrace and return the state unchanged. Test builds its own results: every failing branch (Html_Response_A, D, B, E and C) sets Score to 0, sets the message, and returns New ReadyState(EnuReadyState.Completed). The success path at the end also returns Completed. TestComplete has one extra branch: when CommonTasks returns NonBlockingError, it still runs CloseAllFilesInJalralorFolders so the files end up in their initial state.

The trouble is naming. Sibling units spell the success value as Ready (AU2x4509, AU2x4604) or Yes (AU2x4319). Those are being moved to Ok, so the enumeration probably now has one success member named Ok, and Completed is no longer the name to use. As long as this unit refers to Completed, it either fails to build or compares against something other than what the component steps return. In the second case every guard would treat a good result as a failure and end the phase early.

So the fix is to compare against, and return, EnuReadyState.Ok everywhere this unit uses Completed today. That covers the PreInit guards after isApplicationInstalled and IsDialogBoxClosed, the PreTest guards after CommonTasks, GetPresentation, IsPresentationActive, TagOk and SlidesOk(…, 4), every return in Test, and the guards in TestComplete. I keep the structure exactly as it is. Every guard still returns the first state that is not the success value, and FinTrace is still called with the same phase name. I considered adding a helper such as an IsOk check or a shared guard routine to collapse the repeated blocks. I decided against it because the sibling units are being changed the same plain way, and keeping this file in step with them matters more than tidiness.

The non-blocking branch in TestComplete needs the most care. NonBlockingError is being replaced, and the member I map it to is None. Before I settle that, I still need to check in the enumeration and in TestComplete.CommonTasks that None is really the value returned for a recoverable failure. If it means "no state set", this branch would quietly stop running CloseAllFilesInJalralorFolders on real non-blocking errors. The French comment about keeping properties in their initial state stays, since the intent does not change. Inside that branch the result of the close is checked against Ok like everything else.

The Test method needs attention for a different reason. Its failing branches return success on purpose: grading failure is carried by result.Score and result.Message, not by the ready state. That has to stay true after the rename. If I accidentally returned a failure value there, the caller would treat a wrong answer from the student as an engine error. The comment in PreTest still mentions "Completed", so I should reword it to the new value so it doesn't mislead the next reader. I also need to search for any other references to Completed or NonBlockingError in this project, including helper components, since anything left over will break the build.

For tests, I would pin down three things. First, each phase returns immediately with the component's own state whenever that state is not Ok. Second, Test returns Ok together with Score 0 and the right Html_Response key for each failing branch. Third, in TestComplete, a None result from CommonTasks still triggers CloseAllFilesInJalralorFolders, and a failure from that close is passed back to the caller.